When a player declines the one-time offer to extend the pet teams, the response handler registered for that offer stays attached to the network controller. A later, unrelated reply, such as the team rank fetch, can then be handled as an extend-team reply. Cancelling should leave no stray handler behind.

popUpExtendTeamWindow registers http_onReceieve with TALVENONetController.netCtrlInstance when it shows the prompt. The handler removes itself only after it receives one reply. On the CLICK_CANCEL branch no request is sent, so no reply arrives, and the handler stays registered. It then catches the next response meant for someone else, probably the rank lookup the team screen does next, and the rank shown is wrong. The fix is to call DeleteRespondEventMethod with the same RespondEnd(this.http_onReceieve) delegate before hiddenView on cancel. I'll also update the doc comment. I'd rather not move the cleanup into VIEW_DID_HIDDEN, because that probably fires after a confirm too, and it would strip the handler before the real reply lands.

The test should decline the offer with the alert's cancel button, then move between teams and refresh. It should assert that no TALVENOAlertView is left and that the TALVENOTeamCombatInfo rank matches the rank the server stored for the second team. Making the other players' pets very strong places that rank at PLAYERS + 1.